When an embedded package (such as an embedded chart workbook) ends up shorter after editing, the saved document can be corrupted with leftover bytes. Also, sub-ingredient names after the first are all squeezed into the same run instead of each getting its own formatting. Both need fixing so generated documents open cleanly and format correctly.

Two separate problems live in OpenXmlHelper. When the embedded package part is modified, the code copies the memory stream back through embeddedPackagePart.GetStream() with no mode. I believe that opens the existing part stream without truncating it. So if the new content is shorter than the old, stale trailing bytes remain and the embedded package breaks. Passing FileMode.Create should truncate the part before ms.WriteTo writes. It is a small change and avoids manually calling SetLength or resetting the stream.

In the sub-ingredient loop, each extra Text is inserted after refNode inside the same run. Then a RunProperties is inserted before it, so one run ends up holding several RunProperties elements mixed with text. That is not valid, and the per-item Bold cannot apply to just that item. I'll create a new Run with run.InsertAfterSelf for each item, append the Text to it, and keep the existing RunProperties/Bold insertion before refNode. Now each run has one properties element followed by its text.

A test should open a document where the edit makes the embedded package shrink and check that it still opens. It should also check that two or more sub-ingredients each produce their own run with its own properties.